Hyperlinks inside text that spans several fragments or paragraph runs are broken in two ways. The clickable areas for continuation fragments land in the wrong place on the page, because they are offset as if they belonged to the first fragment. Hit-testing a point against a hyperlink computes the wrong character ranges once a fragment does not start at character zero, so clicks miss or hit the wrong text. Content objects without a hyperlink are still checked during hit-testing. Hyperlink areas and hit-tests should match the text they cover in every fragment.

When area info is built for a hyperlink, the loop goes over every fragment the link overlaps. Each fragment gets a region, and that region is then translated up a parent chain into page coordinates. The walk starts at `this`, not at `frag`. The existing comment admits this, so every other fragment's area is placed using this fragment's parents. A continuation fragment on another page, or under another parent, ends up at the wrong position. The walk should start at `frag`, so each area follows its own parent chain.

The hit-test path has a related index bug. The comment there says the indices are absolute and "unlike AddHyperlinkInfo" they are not made relative to `_firstCharIndex`. But `GetCharsRegion` on the text prepared for this fragment, and `frag.GetCharRangeRegion`, both work in the fragment's own character space. That is the reason AddHyperlinkInfo subtracts the first index in the first place. Passing absolute indices only works for a fragment that starts at zero. Later fragments ask for ranges past their own text, so the region is empty or wrong.

The fix is to subtract `_firstCharIndex` for the local region and `frag.FirstCharIndex` for each overlapping fragment, in the same way as the other method. I am keeping the clamping to the overlap, with `Math.Max` and `Math.Min` against first and last indices, and only rebasing afterwards. That way the length, `charIndex2 - charIndex`, stays the same and is never negative for overlapping fragments. The existing `continue` guard still skips fragments that do not overlap. I should check that `LastCharIndex` is exclusive here, as the `>=` comparisons suggest.

In the content loop, `CheckHyperlink` is called for every object even when `o.Hyperlink` is null. I will skip the call in that case. It saves building text regions for plain runs. I have not confirmed whether CheckHyperlink copes with a null hyperlink itself, so this guard may also prevent a failure. `pos += charCount` must still run for those objects, and it does, because the guard only replaces the call.

Tests should cover a hyperlink that spans two fragments, ideally on two pages. They should assert that each area lies over its own fragment's text in page coordinates. They should hit-test a point inside the second fragment's part of the link and expect that hyperlink back. They should hit-test just outside it and expect null. They should also check a paragraph that mixes plain runs and linked runs, where a click on a linked run after a plain one resolves correctly.